The openings code that reconciles stored opening info against the model is hard to read. Locals get names like `trNO`, `e`, `wallss` and `reult`, which tell nothing about what they hold: the link instance whose transform maps linked coordinates, the source window or door, the candidate host walls, a curve projection. Anyone tracing the linked-window or rehosting logic has to keep decoding them. I want these locals renamed to say what they mean, consistently across every method that resolves elements through the persistence layer, with no change in behaviour.

Every method in this class that walks stored OpeningInfo items calls `_openingsPersistance.GetElements` and receives the link instance into a local named `trNO`. That instance is then used for `GetTransform().OfPoint(...)` on window points and bounding-box corners, and for `ExpandBBoxTwoTimes` and `GetValidWallsForLinkedWindow`. In the first loop the window or door comes back as `e`, and the same method later casts `e` to FamilyInstance for `FacingOrientation`. In the update method the wall list is `wallss`, and the result of `lc.Curve.Project(lpWindow)` is `reult`. The comments already have to explain what `e` is, which shows the name isn't doing its job.

The fix is naming only. `trNO` becomes `linkInstance` everywhere, in the table-building loop, the cutting-face loop, the update method and the two later loops that use the three-out-parameter overload. In the first loop `e` becomes `window`. That matches the name the other methods already use for the same out parameter, and the comment then no longer needs "(e)". `wallss` becomes `candidateWalls`, since it holds either the filtered walls near the window or the single stored cutting face. `reult` becomes `projection`. I'm not touching the type of any local or the order of the out arguments passed to `GetElements`.

I could tidy the surrounding logic while I'm here. There's the redundant `opening == null` inside the `opening == null` branch, the repeated reassignment of `face`, and the expanded box that the wall search in the update method discards before building its filter. I'm leaving all of that alone. A comment already flags the discarded box, and changing it would alter which walls are found. Mixing behaviour changes into a rename makes both harder to review. Renaming only keeps the change verifiable by reading.

The edge cases are collisions and shadowing. In the first loop `window` must not already exist in that scope. The other methods declare `window` for the same role, but this loop doesn't, so `window` is free there. `candidateWalls` is reassigned inside the `Count == 1` block from the re-filtered `walls` and later drives the `foreach (var wall1 in candidateWalls)`. I have to rename every occurrence, both the reassignment and the loop, or the code stops compiling, or worse, binds to a different variable. `linkInstance` is passed positionally into helpers, so only the local name changes, never the argument position.

Other files in this area get the same treatment at the same time. The intersection helpers rename `l` to `points` and `ho` to `hostObject`, including the `ref` parameters. The formula calculator renames `pvl`, `ff`, `nm` and `ffItem`, and the tree controller renames `t` to `rows`. Those are parameter or local renames too. Since `FindOpeningInsertionData` is public, callers passing by position are unaffected, but I should probably check for any named-argument call sites.

For verification, the compiler catches most mistakes. Beyond that, tests should confirm identical outcomes for the cases these loops decide. A linked window gets its location and box transformed and the min/max fixed. A missing opening with its window present puts the window into `toRemoveOpenings`. A single candidate wall whose id differs from the opening's host sets `FixLocationAndRotation`. Change types such as ChangeDimension and ChangeHost are still written to the rows as before.